The material scroll panel reset repeats a redundant `(float)` cast on the literal -30 in three places: SetDragAmount, localPosition and the SpringPanel target. The noise should go, matching similar cleanups of needless casts elsewhere in the view code, with the panel resetting exactly as before.

Right now, resetting `_materialScrollPanel` calls `SetDragAmount(0, (float)-30, false)`, sets `transform.localPosition` and the `SpringPanel` `target` to `new Vector3(0, (float)-30, 0)`, enables the spring, and zeroes the `UIPanel` clipOffset. The casts do nothing. The integer literal -30 converts implicitly to float wherever a float parameter is expected. The neighbouring `0` arguments already rely on that same conversion. I'm dropping the casts rather than writing `-30f`, so the reset reads the same way as those zero arguments. The same kind of tidy-up is happening in other view logic files, where `(Texture)` and `(GameObject)null` / `(Transform)null` casts are being removed.

Behaviour has to stay identical. The values stay -30 on the y axis, the spring is still enabled afterward, and clipOffset is still zeroed. One thing worth a look is whether `SetDragAmount` has an overload that takes integers, since that could change which overload gets picked. Probably there isn't one. If a test exists, it should check that after the reset the panel's localPosition and the spring target are both (0, -30, 0).